The clearing-toolpath validator's two optional boolean flags need to accept the names `allowToolSizedContourReduction` and `allowPreviousContourSettling`, so that callers passing them as named arguments compile. What each flag switches on or off, and the default of true, must stay exactly as it is today, so validation results do not change.

Both optional flags default to true today. `requireMachiningPaths` controls the "No reachable clearing zones produced a toolpath." error, which is raised when `toolpath.Zones.Count` is zero. `requireMasterContours` controls the per-zone "has no master contour" error. The closure check runs whatever the flags say. I keep the same order, defaults and conditions. The first flag, now `allowToolSizedContourReduction`, still guards the master-contour check. The second, now `allowPreviousContourSettling`, still guards the empty-zones check. Callers that pass positional arguments therefore see nothing change. Only callers that use named arguments are affected.

The new names do not obviously describe the checks they guard, so I will not touch the conditions or the error text. I also need to search the project for any remaining uses of `requireMasterContours:` or `requireMachiningPaths:`, because those will stop compiling. Tests should cover four cases. With defaults, an empty toolpath reports the no-zones error, and a zone without master contours reports its error. Setting either flag to false suppresses only its own error. Closure errors still appear whatever the flags are.